The app transfer code still uses status bar states and device platform names that no longer match the shared definitions the rest of the IDE is moving to. Every intermediate step of a transfer is reported as completed while work is still running, the opening post uses a percent-style state, and the platform switches use the old spellings for Raspbian, PiXtend v2 and the Windows targets. Transfers should show a busy status while running and return the status bar to a ready state with no leftover text at the end. Platforms should be matched by their current names so devices still route correctly.

Right now the transfer flow posts to `StatusBarNotifier` at fixed steps: 0 when the process is ready, 10 and 20 as local or remote transfers start, 30 while connecting, 40, 60 and 80 while files and the service file are copied, and 100 at the end. Apart from the opening post, which uses `StatusBarStatus.Percent`, every one of these uses `StatusBarStatus.Completed`. The final 100 post also uses `Completed` and passes no message, so any text left on the bar stays there. The platform switches in `DeployAppRemotly` and in the method that picks `strFileName` match on `rasbian`, `pixtendV2`, `winx64` and `winx86`.

The cause is that the status and platform enums are being unified across the solution. The launch code is moving from `InProgress` to `Busy`, the clean service from `Progress` and `Ok` to `Busy` and `Ready`, and the build service from `Inf` to `Busy`. The platform names there become `win64`, `win32`, `raspbian`, `pixtend_v2` and `plcnext`. Once the enums change, this file stops compiling, and the wrong meaning of `Completed` on in-progress steps goes away with it.

I will switch every intermediate post to `StatusBarStatus.Busy` and keep the existing percentages and messages. The closing post becomes `StatusBarStatus.Ready` with an empty string, so the bar visibly returns to idle. One alternative is to keep a distinct completed state for the final post. The clean service, though, ends on `Ready` in its cancel path, so matching that is more consistent. Adding a new status value just for deployment would work against the consolidation. For platforms, the case labels are a straight rename: `raspbian` and `pixtend_v2` still route to `RasbianOrPixtend_v2AppDeployRemotly`, and `win64` and `win32` share the local branch in the filename switch. I am leaving method names such as `RasbianOrPixtend_v2AppDeployRemotly` alone to keep the change small.

One edge case is that the remote path posts 20 twice, once after the password prompt and once from the saved-credentials branch, and both become `Busy`. Only the last post leaves the busy state, so an exception that skips that post would leave the bar busy. That is worth checking, but I am not changing that flow here. A bigger concern is that other code compares `device.Platform` strings with `BrivoViaDevicePlatform.x.ToString()`, and the build service uses the enum name as a folder name. Renaming `rasbian` to `raspbian` probably affects any stored device definitions or runtime folders that still use the old spelling. `GetPlatformType()` and the project model parsing need a look to confirm they map persisted values onto the new names.

Other places also have to change together: the `StatusBarStatus` and `BrivoViaDevicePlatform` definitions, the launch and build code already moving the same way, the output window source switching to `Deploy`, and whatever status bar view model maps these states to visuals. It is probably also worth checking that no remaining code references `Completed`, `Percent`, `InProgress` or `Inf`.

A test should record the posts made by `StatusBarNotifier` during a transfer and check three things: every post before the end uses `Busy`, the percentages keep their current order, and the last post is 100 with `Ready` and an empty message. The test should also check routing. Devices whose platform is `raspbian` or `pixtend_v2` must reach the Raspbian/PiXtend remote path, `plcnext` must reach the PLCnext path, and an unknown platform must fall through to the default branch.